When a recording session mixes channels that are not temperature, percent or energy with ones that are, the recorded values land under the wrong header columns. Each value should line up with its own column. Also, stopping a recording whose data reader was never created should not crash.

In the header-building loop, channels whose return_type_physical is not Temperature, Percent or Energy get no header column. Still, _dataIndexPointer is incremented before the continue, so every skipped channel leaves a gap. The old comment says this keeps the same counting as a later loop. But the header has no column for those channels, so every column after a skipped channel is shifted by one and values get written under the wrong heading. The fix is to stop advancing the pointer for skipped channels so the index only counts real columns. The later loop that fills the rows probably needs a look: if it advances per channel rather than per column, it has to match the new counting.

Separately, the stop path awaits cancelRecording() and then calls dr.Dispose() without a check. If stop is called before dr is ever assigned, that throws. A null-conditional dispose is enough here.

A test should record a session with a non-physical channel placed between two temperature channels and check that each value sits under its own header. A second test should stop a recording that never started and expect no exception.